When a task resource view is converted to a ProTaskResource and has no initiator, the missing value is stored as Guid.Empty. That makes an unknown initiator look like a real one. A resource saved without an initiator should keep no initiator.

The explicit operator from ProTaskResourceView to ProTaskResource runs every nullable field through GetValueOrDefault. The exceptions are DateRead, WhoRead, ResourceType and StateId, which are copied through as nullable. InitiatorUid also goes through GetValueOrDefault, so a null initiator becomes Guid.Empty and is saved as an all-zero id. Anything reading it later cannot tell "no initiator" apart from a bogus uid. The fix is to copy view.InitiatorUid straight across and update the summary so InitiatorUid is listed among the fields that stay nullable. This only compiles if the InitiatorUid property on ProTaskResource is, or becomes, a nullable Guid.

Making it nullable probably also needs the database column or EF mapping to allow null. Any code that compares InitiatorUid to Guid.Empty or treats it as non-null still needs a look.

A test should add a task whose resource has a ResourceUid, ResourceType and RoleId but no initiator. The task should save without error, and the rest of the existing flow, such as CheckTasksExists after updating the category, should still pass.